In the Port tab's terminal, when a user types a command, mistypes it, and presses Backspace to correct it, the corrected command should be answered as intended. Today that case is not covered. Users fix typos this way, so the terminal should honour Backspace before the line is sent.

The Port tab terminal is tested over Ethernet with Connect on port 503 and TABSEM_IDX, and TypeLine feeds characters into the window. An existing test already checks that "X=5" followed by "PR X" prints 5 and a prompt. Nothing checks what a vbBack in the typed line does. If the terminal probably forwards the raw backspace or keeps the dropped character, the unit receives something like "PR YX" and gives an error instead of the value. Any fix to the line editing lives in the terminal code, and that still needs a look.

I'll add a test that sets Y=7, then types "PR YX" followed by vbBack. It should assert that the window text ends with a line of "7" and then the ">" prompt. I'm using EndsWith instead of an exact full-text match, because how the echo shows the erased character can differ. What matters is that the answer is 7, which proves the X was dropped before the command was sent.